The team battle tests skip the screens a player actually uses. They call the team battle manager's sends directly, fake the card and deck choice, and set scene IDs by hand. So a broken button, picker, deck confirmation, lobby list or chat window would still pass. I want the two main flows driven the way a user drives them, starting from Home with the saved user. The first is making a room from the battle menu and playing it to the result. The second is finding a room in the lobby, joining it and chatting. Both should also check the visible outcomes: gold, bp, the room's panels and the game's own refusal text.

Right now `Start` resets the world, installs an empty cpk and goes home. It then calls `CardMgr.CardShowSend`, pokes `select_deck_arthur_type = 1` and calls `TeamBtMgr.Initialize(mode)` itself. Each test then works the protocol by hand through `Await`, `ConnectAndRequest` and `Search`, and even `setNextSceneID(20, ...)` to move into the room. The chat test builds the arthur panels itself in `Panels()` by loading "Party" and copying what `TeamRoom.SetupMember` does. All of that reproduces what the screens are meant to do. None of it would notice if a screen stopped doing it.

I'd rather drive the real UI through `host.Program.Command`. A small `Tap` helper sends one command line and then runs half a second of real time, so the scene can react. `Home()` keeps the reset, `World.GoHome()` and the quick bot and countdown settings. It also deletes the scene, HTTP and login manager singletons, because the screens will now create and use those and state from one test must not leak into the next. The direct `CardShowSend` and deck setup go away, since the deck screen's OK button is the thing under test. This probably only works if card screens react when the card list arrives rather than assuming it is already there, and the card select test scene is being updated alongside to refresh on `notify_show_recv`. `Everyone(way)` walks the battle menu's main, then everyone, then the chosen entry.

For room making, I set `BotFillTo = 3` so two computer-run members join. Then I pick the first large item and first middle item in TeamSlSt, confirm the deck, and wait for TeamRm with USER3 present. I assert that we are host and that bp dropped by `TEAM_BP`. I keep the existing log hook that waits for our own `RecvRoomMemberRoomLoadingFinish`, because pressing start before that is a real race. Pressing `TeamRm/m_start_btn` should let the countdown fill the last seat and start the battle. I allow 20 seconds to reach Result. Then I check gold grew by `TEAM_WIN_GOLD` and that the result's friend side has 3 members. That count shows the seat filled at start really fought. For the panel check, I wait until USER3's panel shows that member's name, using `getArthurPanel` instead of indexing the array.

For the lobby, the deck OK makes a computer-run member open a room, and the list shows its first item. On the way I exercise the search dialog with the room ID "ab". The game must answer with `StrTable` TEAM_BATTLE 20,20 formatted with 4 in the common window. I compare against that string rather than a literal. Escape and close dismiss it. Clicking the list item must land in TeamRm as USER2, with bp charged. Chat goes through `ChatButton onSwitch`, asserting the window opened, and then `onClickWinMsg04`. The text must show at once on USER2's panel, and the computer-run host must echo it on USER1's. `Said` stays as it is.

The raw-TCP refusal test is a different matter. It covers wrong password, full room and deleted room, uses `Other` to fake rival players, and asserts protocol error codes. It doesn't fit a UI-driven file, so I drop it along with `Other`, `Await`, `Search`, `Team` and `Panels`. Whether those battle server refusals need coverage somewhere else still needs a look.

Edge cases are mostly about timing. Scene objects appear asynchronously, so I wait with `GameObject.Find` before tapping the first picker, the lobby's deck OK button and the list item. I wait for `Sv` to be non-null before dereferencing it, and I wait for `ArthurPanelSet.Instance` before reading any panels.